The money-label refresh method on iGUICode_World is misspelled as "moeny", and the language-flag selector is named "Lange". These typos make the names hard to search for and look sloppy. Both names should be spelled correctly everywhere they are defined, called or mentioned in comments.

The private method that recomputes the money label, built from the g_lis_GV_I values, is named Update_Label_moeny_now. It is called from many places in the partial class iGUICode_World: after GV_Save in purchase paths, in sel_car, in the update loop when g_b_Req_Money_Label_Update is set, in DataReset, and in the coin-menu handlers. A header comment also names it. Select_Flag_Lange has a similar typo and is called from the flag image click handlers. Behaviour is fine. The only problem is that the names are hard to find and read.

The class is partial and spread over several files, so I have to rename the definition and every call site across all of them in the same pass, and update the comment too. A leftover call would fail to compile, so the build tells me if I missed one. Both methods are private or default-access, so nothing outside the class should depend on the old names. Still, I should grep for any reflection or string-based invocation, such as a SendMessage, that uses the old spelling. The rename changes no behaviour, so a clean compile is the main check, plus a quick look that the money label and the flag selection still update.